The event handlers in this partial class have names that do not describe what they do. tb_chave_KeyDown and BtAtivar_Click point to controls that are actually named LicCampo and LicAtivar. BO_recomendacao_Scan_Click, BO_Recomendacao_Click, BB_DoubleClick and dgProcessos_Drop say nothing about the work they start. executarLimpeza reverts the checked adjustments and does not clean anything. Anyone reading the wiring or the handlers gets misled. I want each handler to be named for its control or its action, with no change in behaviour.

Today every one of these handlers is an async void that awaits a single task: AtivarChave, RemedirLimpeza through Trabalhar, RodarLimpeza, CarregarInicio, AnalisarDisco or Executar(false). The names come from controls and purposes that don't match the current UI. Take executarLimpeza: it calls Executar(false), and the comment where BtReverter is wired says that reverts the marked items, so the name tells you the opposite of what happens. The doc comment on Executar() also refers to executarLimpeza by name, so it has to follow the rename.

I'm keeping the change to renames only. I could also replace these thin wrappers with lambdas at the wiring site. That would change more than needed, though, and some handlers carry real logic, like the Enter-only check in the key handler and the ocupado guard in the measure-clean click. The licence handlers take the names of their controls, LicCampo_KeyDown and LicAtivar_Click. The others get action names: MedirLimpezaClique, RodarLimpezaAoSoltar, RecarregarInicioClique, AnalisarDiscoClique and reverterMarcados.

The subscriptions live in another part of the class, which wires up LicAtivar.Click, LicCampo.KeyDown, BtMedirLimpeza, ListaInicio.MouseDoubleClick, BtAnalisar and BtReverter. All of those need updating in the same change, or the build breaks. I still need to check whether any XAML names the old handlers, especially the drop handler, whose subscription I haven't located yet. A test should confirm that each button still triggers the same task, that only the Return key starts activation, and that a click while ocupado is still dropped.